In the part search of the Einzelteil module, the Bezeichnung data loader is supposed to resolve a designation's Warengruppe (merchandise group) from the merchandise group feature library. What it actually gets is a second handle on the Merkmal5 feature library. So wherever a designation's merchandise group is shown or matched, it comes from the wrong feature table and gives wrong text or no match. The search should read the real merchandise group feature library alongside the other feature libraries. Its cache should be set up and released the same way as theirs.

In the method that builds the search's nested loaders, a second handle named merkmalMerkmal5 is opened on MmlibMerkmal5. That handle is passed to BezeichnungNestedDataLoader as its last argument, right after the real merkmal5 handle. The loader's other arguments are farbe, hauptgruppe, lieferant and the three Merkmal handles, so the trailing slot is probably meant for the Warengruppe library. At the moment it gets Merkmal5 twice. The class has no Warengruppe library at all. It only clones Artikel, Filiale, Groesse, Saison, Verkaufer, the Merkmal libraries and so on from DBManagerBase.Current, so the duplicate handle looks like a placeholder for a library that was never wired in. I still need to check BezeichnungNestedDataLoader's parameter name to confirm the slot.

I'll add a MmlibWarengruppe property next to MmlibVerkaufer. In the initializer it is cloned from DBManagerBase.Current.MmlibWarengruppe with the same cacheOptions and false as its siblings. Then I'll open it in the using chain in place of the duplicate and pass that handle to the loader. An alternative is to reach DBManagerBase.Current.MmlibWarengruppe directly inside the method. I don't want that: every other library here is a private clone bound to this search's cacheOptions, and bypassing that would share the global cache and break the pattern used for cleanup. I'll keep the clone approach.

The cleanup method calls ClearCache and then nulls out each clone, ending with Verkaufer and TeileZusatzDBA before GC.Collect. The new library needs the same pair there, or its cache outlives the search. Before this works I need DBManagerBase to actually expose MmlibWarengruppe. If it doesn't, it has to be added and initialised from the configuration like the other Mmlib libraries. Existing installations will probably need a merchandise group library configured. I still need to check how Clone and Open behave when that file is missing, since the other feature libraries presumably handle it somehow and this one should behave the same. This change touches only the Bezeichnung loader. EinzelteilNestedDataLoader and ArtikelNestedDataLoader keep their arguments.

A test should set up an installation with distinct entries in Merkmal5 and in the Warengruppe library for the same key. It should then run the search path and assert that a designation's merchandise group resolves to the Warengruppe entry and not the Merkmal5 text. A second check should confirm that after cleanup MmlibWarengruppe is null like the other clones.